A rate-of-fire boost given to a weapon is lost the next time the weapon is reset, for example when its fire control cycles through fire sets. Weapons that get a boost should keep that faster rate through any later resets, so the boost lasts as intended.

Right now BoostROF only subtracts the amount from actualRof. Reset() recomputes actualRof from scratch as rateOfFire * rofMult, so any boost applied before a reset is wiped out. A fire control that switches between sets, and probably resets its weapons along the way, drops the boost without a word. The fix is to remember the total boost in the weapon itself. I'll add a rofBoost field that BoostROF adds to. Reset() then subtracts it after applying the multiplier. Boosts stack across several calls, which matches how BoostROF already behaves. I'm not clearing the boost in Reset, because surviving resets is the whole point.

I considered having callers reapply the boost after each reset, but that spreads the bookkeeping around. Every caller would also need to know when a reset happens. Storing it on the weapon keeps a single source of truth. The boost is subtracted from the delay value, so a large boost could push actualRof to zero or below. That case is still worth a look, but I'm leaving it as is. A test should boost through the fire control, run enough frames for both fire sets to cycle, and check that each gun's actualRof still shows the reduced value.